When a runtime permission request is interrupted, Android hands back empty result arrays, and our permission helper currently treats that as "everything granted". Callers then go ahead as if they have permission. An interrupted request should be reported as cancelled instead, so callers can tell it apart from a real grant.

In the permission result callback, the code builds `deniedPermissions` by walking `grantResults` and collecting entries that are not `Permission.Granted`. If none are collected, it resolves `tcs` with an empty string array, which means success. An interrupted request returns empty arrays, so the loop never runs, the denial list stays empty, and the task reports success even though nothing was granted. The existing comment already admits this behaviour.

I will check `grantResults.Length == 0` before the "no denials" branch and call `tcs.SetCanceled()` there. Cancellation fits better than a result listing every requested permission as denied, because the user never actually refused anything. Callers awaiting the task will now see a `TaskCanceledException`, so their call sites need a look to make sure they handle it. A test should cover three cases: empty arrays cancel the task, all-granted still returns an empty array, and a partial denial still lists the denied names.